The grid clipping helper in the graph editor names its vector parameter `_in`. The name says nothing about what the value is, and it does not match the surrounding naming style. The parameter should carry a clear, descriptive name, and the doc comment should use the same name. The clipping behaviour itself must stay unchanged.

`Clip` takes a `Rect` and a `Vector3` named `_in`. It clamps the vector's x into the rect's xMin–xMax range and its y into yMin–yMax, then returns the clamped copy. The underscore-prefixed `_in` is an odd name. It reads like an escaped keyword, and it hides the fact that the value is a point on the grid. The XML doc already describes it as "The position of the grid", so `position` is the natural choice, and it keeps the param tag in sync.

This is a pure rename inside a private method. The four comparisons and the return stay exactly as they are, with only the identifier changing, and z is still passed through untouched. Callers pass arguments by position, probably, so they shouldn't need edits. Any named-argument use of `_in` would still need a quick search. No new test is needed, but any existing grid-drawing check should produce identical clamped endpoints.